The connection diagnostics report can fail outright when the system cannot answer whether a network is available. The whole diagnostic then aborts and the user gets nothing. A failing network check should be handled like every other failing diagnostic step, not crash the report.

The report builder first writes a timestamped header. It then calls NetworkInterface.GetIsNetworkAvailable to write the "Network:" line, and only after that enters the try block. That block reads licencas.url, resolves the service host through Dns.GetHostAddresses, and so on. The network query can throw on some machines, for example when network information cannot be read. Because the call sits outside the try, that exception escapes the method. The handling that protects the later steps, probably a catch that records the error in the report, never runs.

I'll move the network line to be the first statement inside the existing try. Wrapping it in its own try/catch would duplicate whatever handling the block already has. The header still comes before the try, so a failing report keeps its timestamp. A test should make the availability check throw and confirm the method still returns a report holding the header and the error, rather than propagating the exception.